Buying VIP from the VIP screen takes the player's payment but never makes them a VIP, and the daily VIP gift is not given either. A successful purchase there should grant VIP status and that day's gift, as paying players expect.

In UIVIP, when the player's VIP level is below m_level, or is 0 (not yet VIP), the purchase button calls GameHelper.dealPay with m_vipMessage, m_payPos and the reason DealReason.VIP. The completion handler is meant to grant VIP when isOK is true. But the VIP pay row refuses a deal tagged DealReason.VIP, so the purchase never turns into a VIP grant. I plan to pass DealReason.BUY, which the row probably accepts. The other route would be to change the row so it accepts the VIP reason. That touches shared pay configuration that other callers may rely on, and it still needs a look before anything there is changed.

The level-0 branch matters most, because a first-time buyer at level 0 goes through it. I also want to check whether other dealPay callers pass DealReason.VIP and hit the same refusal. The test opens the cover and shows UIVIP with PayPosCustom.TYPE_GetRoleUI. It clicks OnClickButtonOne while StoreKitBinding's test flag makes the purchase succeed, and resets that flag in a finally block. After running the engine for two seconds, it asserts that VIPManager.isVip() is true and that isTodayHasCollected(1) is true.